The parameter load and save buttons, the project load menu item and the scope data and scope settings load buttons and menu items do not open anything yet. Users can only load these files by dragging them onto the window, and they cannot save a parameter table at all. Each of these controls should ask for a file of the matching type and load it exactly as a dropped file would. Saving should write to the file last loaded or saved, or ask for a name. A failure should tell the user why.

MainWindow already turns a dropped file into an action through DropFile, which picks the tool from the extension. For example, a scope settings file selects the scope tool and passes the file to scopeTool.DropConfigFile. I don't want a second copy of that dispatch. So I'll add one small OpenFile helper that asks for a file of a given extension through ShowOpenFileNotification (how it signals a cancel needs a look; I'll treat null as cancel) and then hands the path to DropFile. Each button and menu item becomes a one-line handler that passes its extension from Branding_String and a filter label.

DropFile can throw, for instance when no drive is selected and ParameterToolControl's SelectedTable raises ParameterFileAccessException. So OpenFile catches the exception and shows Language_String.failLoadFile followed by the exception message. A cancelled dialog does nothing. Saving belongs to ParameterToolControl.Save, which shows its own errors, so the save handlers just call parameterTool?.Save(). parameterTool may probably still be null at that point, hence the null check. The toolbar selection now defaults to the parameter tool, which gives a launch file that fails before any selection a tool to fall back to.

Tests should pin down several things. Each control opens its extension and reaches the same tool a drop would. A cancel changes nothing, and a load failure shows the reason. Saving with no source file asks for a parameter file name. Saving to a project file writes every drive. A successful save updates SourceFileName and clears IsModified.